The local holding the XML signature elements in CheckAuthenticationTokenValidSignature is misspelled "signatuteNodes", and the same typo appears in a parallel method in another file. Please correct the spelling everywhere so the code reads cleanly and stays searchable, with no change in behaviour.

Right now CheckAuthenticationTokenValidSignature collects every element named Signature in the xmldsig namespace into a local called signatuteNodes. It throws "Token was not signed." when the count is not exactly one, then loads the first node into the SignedXml. The misspelling is only cosmetic, but it makes searching for "signature" miss this variable. Another file has an almost identical block with the same typo, so I fix both together. Leaving one behind would keep the inconsistency.

This is a pure rename of a method-local variable, so nothing outside these methods can depend on the name. The count check, the exception text, the element lookup and the LoadXml call all stay the same. I still want to search the project for any remaining "signatute" in the files I have not opened. No new test is needed. The existing token-signature tests should pass unchanged, including the zero- and two-signature cases that expect "Token was not signed."